In the decline-reasons popup list, the item template variable is named `dayTemplate`, but each cell it builds shows a DeclineReason, not a day. The misleading name confuses anyone reading or extending this list. Give it a name that matches what it actually templates, with no change in behavior.

The method builds a DataTemplate whose factory creates a fresh cell each time the list realizes a row. The comment says each cell's BindingContext is a DeclineReason. That template is stored in a local called `dayTemplate` and assigned to the ListView's ItemTemplate, next to SelectionList as the ItemsSource. The name probably comes from another list that showed days, and here it wrongly suggests calendar data. I'm renaming it to the neutral `dataTemplate`. I considered something more specific like a reason-template name, but the neutral name is enough to remove the wrong hint.

The local is used in two places: its declaration and the ItemTemplate assignment. Both must change together. Nothing else in the method refers to it, and the compiler will catch any use I miss. Behavior is unchanged, including the AutomationId "TelnotraNMIPopupReasonsList", so UI tests keyed on it are unaffected. No new test is needed. Existing tests that the list still renders reason rows are enough.